Some call sites already write world coordinates and angles in extension-call form, such as startX.WorldToMapChunkCoordinate(startZ), but the chunk-coordinate and ordinal-direction helpers on Mapping are plain static methods. Those calls do not build. Both helpers should support that call form.

Today Mapping.WorldToMapChunkCoordinate(int worldX, int worldZ) divides each coordinate by CHUNK_SIZE and returns a SmallChunkMapCoordinate. DegreeAngleToOrdinalDirection(double) maps an angle to a direction string, and returns null for NaN. Because neither is an extension method, a call like startX.WorldToMapChunkCoordinate(startZ) in the slope-sample command code fails to compile. I could rewrite those call sites as explicit static calls. But the receiver style reads naturally for "this world X, with this Z", and the surrounding code is already moving toward it. So I'll add `this` to the first parameter of both methods.

This only works if Mapping is a non-nested, non-generic static class. It is declared public static, but I should confirm it is top-level. Existing Mapping.X(a, b) calls keep compiling unchanged, and the method bodies stay the same. One cost is that every int and double in scope now offers these methods in completion, which I accept. A test should check that the static and extension forms return the same chunk coordinate. It should also check that the documented angle cases still hold: 112.5 gives N, and NaN gives null.